In the garage popup, the left and right arrows don't step from the car on screen. If a player taps a car directly and then presses an arrow, the popup jumps to a car based on earlier arrow presses instead of the neighbour of the shown car. The video reward info can also belong to a different car. Arrows should move one car from the current one, wrapping at both ends, and the reward info should match the shown car.

Right now `OnClickLeft` decrements a private `index` counter and `OnClickRight` pre-increments it and takes `% 8`. That counter only changes on arrow presses, so selecting a toggle directly never updates it, and the arrows step from stale state. On the right side `index` also grows without bound and depends on the modulo. `Refresh` has a similar problem. It calls `VideoReward.Instance.SetInfo` with `togglesIndex` before the loop that works out which toggle is on, so the reward info can describe whatever `togglesIndex` last held rather than the selected car.

I'll have the loop in `Refresh` record the selected toggle in `_toggleIndex`, probably a new field set wherever a toggle reports `isOn`. `SetInfo` then moves after the loop and uses that value. Both arrows step from `_toggleIndex`: left subtracts one and wraps below 0 to 7, right adds one and wraps 8 back to 0 through `% 8`. I'm keeping the fixed 7 and 8 rather than switching to `_toggles.Count`, to match the existing assumption of eight cars. I need to check that `_toggleIndex` is initialised before any arrow press, since an arrow pressed before the first `Refresh` would step from its default.

Tests should check these cases. Tapping car 3 and then pressing left shows 2, and pressing right shows 4. Left from 0 gives 7, and right from 7 gives 0. The reward info always matches the selected car.